In the remote-control client's operation dispatch, several local variable names no longer match the operations they serve. The last-order-from-history case uses a name that refers to something else. The terminal on/off cases use names about server calls, and the touchscreen on/off cases use names about visibility. The loading-status case parses the request value into a variable named as a server number, although that value is passed as the argument to GetTerminalLoadingStatusAsync. Anyone reading or extending the dispatch is misled. The names should describe what each case actually does. Behaviour must not change.

The dispatch switches on operationRequest.OperationType. For most Kvs-specific operations it pattern-matches remoteOperations against IRemoteOperationsKvs into a case-local variable. If the match fails it throws NotImplementedException, naming the operation type; otherwise it calls the matching method. The logic is fine. The names bound by the pattern are the problem. GetLastOrderFromHistory binds kvsZakPane, and it is unclear what that refers to. TerminalOn binds kvsServerCall and TerminalOff binds kvsServerDecall. TouchscreenOn binds kvsVisible and TouchscreenOff binds kvsInvisible. Each name suggests a different operation from the one invoked, which is probably what is left after cases were copied and repurposed.

The loading-status case has the same problem with more impact. It logs "Start get loading data response" and int.TryParses operationRequest.Request into serverNumber. That integer then goes to GetTerminalLoadingStatusAsync on whichever interface matches: Kvs, ZalbeTro, Uhc, MiniOrb or Fries. The name implies a terminal or server identifier. If the parameter of GetTerminalLoadingStatusAsync is a timeout, as I take it to be, then "timeout" is the honest name. I still need to check the parameter name on each interface's declaration to confirm this.

I'm only renaming locals and changing nothing else. Each renamed variable follows the pattern of kvs plus the operation: kvsLastOrder, kvsTerminalOn, kvsTerminalOff, kvsTouchscreenOn, kvsTouchscreenOff. The parsed integer becomes timeout. I could collapse the repeated type-check-and-throw blocks into a helper, but that is a structural change. It would make the cleanup harder to review and risk changing which exception is thrown and when. It stays out of this task.

These are pattern variables, so C# scopes them to the whole switch block rather than a single section, and each case already uses a distinct name. I need the new names to stay unique across the switch block and not clash with anything else in the method. Words like "timeout" could easily already be in use, so I'll check that. The ArgumentException message for a non-numeric request only says it should be a number and does not mention the variable, so it needs no change. The NotImplementedException messages use the operation type, not the variable, so they stay the same.

Related cleanup is under way elsewhere in the RemoteControl code. The module-id lookup returns UhcModuleId instead of a literal for PluginType.Uhc. The operation-name helpers truncate to Constants.MaxOperationNameLength instead of a bare 50. This rename belongs with those readability fixes. It does not depend on them, and they do not require anything here.

Since nothing observable changes, tests can only guard that the renames stay pure. The existing dispatch tests should still pass unchanged: for an IRemoteOperationsKvs mock, each of these operation types calls exactly the expected method. For a non-Kvs implementation, each one throws NotImplementedException. For the loading-status request, a numeric Request string must reach GetTerminalLoadingStatusAsync as the same integer on each of the five interfaces. A non-numeric one must still raise ArgumentException before any implementation is touched. If any such test is missing, adding it is worthwhile, because a mis-rename in one of these look-alike blocks is easy to overlook.